The "#if ..._OLD" blocks in the Alphaschein view model carry "repeat:" comments that point to the partial files holding the newer implementations by number, as AlphascheinViewModel.6.cs and AlphascheinViewModel.7.cs. Those names no longer lead anywhere useful. The comments should name the files that actually hold CreateDialogAsync, CreateEvidenz, EvidenzStreichen and LoadPositionenReloadByPK, so a reader can find the live code.

The disabled blocks sit behind the compile symbols ALPHASCHEIN_DIALOG_OLD, ALPHASCHEIN_EVIDENZ_OLD and ALPHASCHEIN_RELOAD_BY_PK_OLD. Each one carries a trailing comment naming the partial class file that holds the newer method. The partial files have been given descriptive names. The async dialog logic now lives in AlphascheinViewModel.AsyncOperations.cs. The Evidenz logic, including LoadPositionenReloadByPK, lives in AlphascheinViewModel.Evidenz.cs. So the numbered names .6 and .7 now send a reader nowhere.

I only rewrite the comment text. The #if symbols stay as they are and the code inside each block is untouched, so nothing compiles differently. I could delete the dead blocks instead, but that is a bigger decision than fixing the pointers, and the blocks are probably kept on purpose for comparison. The other file with a reload-by-PK pointer needs the same edit. I should also grep the project for any other mentions of ".6.cs" or ".7.cs". Nothing needs a test beyond checking that the build is unchanged.